The altar encounter test works around the GUI instead of going through it. It places the block through the API, reads output by index, and starts the encounter by hand-building the packet the start button would send. Nothing checks that clicking the button closes the dialog or starts the encounter. Rewrite the test so it drives the altar the way a player does and checks what the player would see.

Right now AltarOpensItsGuisAndStartsTheChosenEncounter places the altar with h.Place and records h.Output.Count. It checks the dialogs through h.OutputSince after manual h.Tick calls. To start the encounter it serializes an EncounterAltarGuiData by hand, with encounterId "wolftrial" and difficultyId "normal", sends block-entity packet 5001 from the client thread, pumps, and then checks EncounterRunnerSystem.GetRunner("wolftrial").IsActive on the server. So the test copies the packet id and payload instead of exercising the start button. If the GUI wired the button wrongly, the test would still pass. The other altar test has already moved from a direct SendFuelRequest call to "click Refuel" and reads the result from the Execute output. I want this test to work the same way.

I'll use the command surface throughout: "place", then "use" with the dialog-opened assertion on its output, then "click startBtn", asserting that EncounterAltarGui closes. After that I run "tick 10" and check "/avq encounter status wolftrial" for "Status: Active" rather than reaching into server mod systems. The shift-use check for EncounterAltarConfigGui stays but moves to the end, after the encounter starts. I need to confirm that startBtn is the button's real key and that the GUI's default selection is wolftrial. I drop the trailing "keys" reset because nothing runs after it.